After an over-voltage trip the supply turns its output off, but the output switch on the panel still shows "on". Once the protection is cleared, switching the output on again does nothing, because the switch never changed. The V/A knobs and the output switch also stay usable while offline. The switch should follow the supply's real output state, and these controls should work only online. Closing the window should stop the meter-reading thread.

Today switchOutputOnOff only changes when the user toggles it. When the supply turns its output off on its own, after a protection trip or when the output timer runs out, the switch stays Active. Setting it Active again after btnClearProtect is then not a change, so no output-on command is sent. The measurement update already reads the operation status. CV or CC is set only while the output is on, so (iOperStatus & 3) != 0 tells me whether the output is on. If that differs from the switch, I set the switch to match. I wrap that in FbFirstRun so the switch's change handler probably won't send an OUTP command back to the supply. I could poll OUTP? each cycle instead, but that adds a query the status bits already answer.

In the online/offline toggle, knobSetVValue, knobSetAValue and switchOutputOnOff go alongside panelFastSet, and I disable them in the designer too so they start disabled. Tests should pin down several things. After an OV trip the switch goes off. After clearing the protection, turning the switch on makes OUTP? return "1". Going offline disables the two knobs and the switch. Closing the form ends FReadMeterDataThread and nulls the field. For that last point I still need to check that the form's close path really stops the thread.